The data contract classes spell field ids in their field definitions inconsistently. Some use plain integer literals, while others add an unsigned cast or a `u` suffix. This contract's `getFieldDef` and `getAllFields` use the cast form. The ids should be written as plain literals, the same way the switch cases already write them, so that every contract reads alike and a change to the id parameter can't break some contracts but not others.

In this contract, the `getFieldDef` switch matches on plain literals such as `case 3552281` and `case 10007303`. The `Fdef` it returns, and the matching entries in `getAllFields`, pass the same numbers wrapped as `(uint)3552281` and `(uint)10007303`. Other contracts in the namespace already pass plain literals, while some use a `u` suffix or `((uint)(...))`. The cast is probably a leftover style, and it ties these call sites to an unsigned parameter type. How the `Fdef` constructor declares that parameter still needs a look, but a bare literal will work either way.

I'll drop the casts and keep everything else as it is: names, `PrimitiveType` values, the two boolean flags and the switch cases. Both ids are well under the 32-bit signed limit, so a bare literal keeps the same value with no sign issue. The same cleanup has to reach every contract that still uses a cast or suffix. A test should confirm that, for each field, `getFieldDef` and `getAllFields` return the same id, name, type and flags as before.